The special-logic tests build their write context for a target in more than one place, each time repeating the rule that a restore job gets no document. These copies can drift apart, so that tests end up exercising different contexts. One shared helper should build this context, so that every test uses the same restore-aware rule.

Right now this test class calls Host.Program.ContextOf inline in two places. WriteFields passes null for the document when the job kind is Restore and radio.Document otherwise. The upgrade test always passes radio.Document with NormalWrite. LanguagePackTests has its own private Context method holding the same Restore-aware expression. That makes the restore rule live in at least two copies, and a third call site already skips it because its job kind is fixed. If the host ever changes how restores get their context, someone has to find every copy.

I'll put a single Context(radio, targetPba, jobKind) on the Sample helper class, next to Load, with a short doc comment saying a restore has no document. Sample needs a using for BL.Compile.Interface.Parameters. Both test classes then call Sample.Context. For the NormalWrite call sites the behaviour is unchanged, because the helper passes radio.Document in that case. I chose Sample over a base test class because the tests already share fixtures through it. No assertions change. The existing restore and normal-write language tests and the validation-field tests should keep passing unchanged, which shows the refactor kept the behaviour. Other tests that still inline this call probably need a look too.